In the ExpCenter_8 prologue scene, when the player opens the item menu while talking to the visitor and offers anything other than the lunch, the conversation never closes. The player is stuck in the event and can't move on. Offering the wrong item should end the talk cleanly and leave the item in the inventory.

In ExpCenter8_Visitor's step handler, the branch for any item that isn't the expected one only sets eventStep to -1 and breaks. Nothing then moves the event forward, so it stays open, and the currentEvent in EventController is never cleared. I'm probably right that a -1 step is what the handler treats as "finish", but it only acts on that when ContinueEvent runs. The fix is to call ContinueEvent() right after setting eventStep to -1, which is the same way the other branches advance. I'm not adding a separate end-event call. I still need to check that ContinueEvent with step -1 closes the event and doesn't restart the dialogue.

The test builds a minimal ExpCenter_8 with a still visitor beside the player and sets FLAG_PROLOGUE_VISITOR_FOUND. It gives the player the access card and taps Submit twice to reach the item menu. The item is used through GameMenu.UseItem instead of a Submit press, because Submit would also reach the heroine and trigger a touch on the visitor. After a couple of frames the test asserts that currentEvent is empty and the access card is still held.